The code that spawns UI and effect prefabs writes zero vectors, unit scale and zero rotation out longhand and sometimes crams two statements onto one line. It is noisy and hard to scan. Make these spots clean and consistent across the gameplay scripts without changing behaviour.

In PlayerManager's setup, the PlayerHealthBar prefab is instantiated at new Vector3(0,0,0) with Quaternion.Euler(0,0,0). It is then parented under the UIRoot object, and the localPosition and localScale assignments sit together on one line. Unity's built-in Vector3.zero, Quaternion.identity and Vector3.one give exactly the same values. Using them says what is meant and avoids a needless Euler conversion. The (30,205,0) offset stays as an explicit vector because it is a real layout value with no shorthand, and I'm keeping the comment above it.

The same pattern repeats in GamePlayController, PauseMenuController, GamePlayButtonsController, MissionCompletedUIController, TerroistAnimController and SkyboxSetter, so I'm updating them together for consistency. I'm also splitting the doubled-up field declarations in PauseMenuController onto their own lines. Nothing about behaviour should change. Rather than a new test, the check is that the health bar and the other reparented UI still appear at the same place and scale.